When a lecture notice's title contains a single quote (an apostrophe), the popup tracking breaks. The "already shown" check cannot find the stored entry, so the same notice may pop up again. Recording its text, URL and date against the title also fails. Titles with apostrophes should be handled like any other title: shown once, with their details stored correctly.

The code builds XPath expressions by pasting the raw `title` from `dt.Rows[0]["nTitle"]` between single quotes, as in `jiangtang[@title='...']`. It does this once for the `XmlHelper.Read` that checks for a stored Date, and three times for the `XmlHelper.Insert` calls that attach Text, Url and Date. A title containing `'` closes the literal early, so the expression is malformed. The Read then probably throws or matches nothing, and the Inserts cannot locate the node just created by the first Insert, which takes the title as a plain attribute value and so is not affected.

XPath 1.0 has no escape inside string literals. The simplest fix is to pick the delimiter per title: use a double quote when the title contains a single quote, otherwise keep the single quote. I compute it once and use it in all four expressions so the lookup and the inserts stay consistent. A title containing both quote types would still break. That case would need a `concat()` expression, and whether it is worth handling needs a separate look. Tests should cover a plain title, one with an apostrophe, and, if it gets handled, one with a double quote. Each should show once, and a second pass should find the stored Date and return early.